Adding a company holiday period cannot create it as the current period, as hidden, or as already closed. The service already reads these choices from the add request, but the request has no way to carry them. Callers need to pass all three when they create the period.

The add request for company holiday periods currently carries only the period details. It has CompanyId, Description, the optional start and end dates, and LeaveDays. The AbsenceSettingsService insert path, though, reads request.MarkAsHidden and request.Locked. It maps them onto HiddenPeriod and ClosedPeriod on the new CompanyHolidayPeriod. So the request type has to expose these values, plus a MarkAsCurrent choice. I'll add three plain booleans with ApiMember metadata that matches the existing properties. They should be non-nullable, because "not set" should simply mean false, not an unknown state the service must handle.

Separately, the service changes so the mapped names match the DTO and the identity comes back through selectIdentity. I'm not sure yet how MarkAsCurrent is used, so I need to check the service. A test should send MarkAsHidden = true and confirm the INSERT carries true, alongside the computed one-year date range.